The property editor needs to build and run on its own, and two screens misbehave. The advanced camera name row should appear only for recorder versions 5 and later. The mail screen should show the SMTP server as the text it is, not as a number.

The camera-name page decides whether to add the TB_EDIT_ADVANCED_CAM_LABEL row by comparing RecVersion with Define.NvRecVersion.NVRECVERSION_5. The startup code now builds NvRecVersion values from names like "Nu" plus a model suffix plus "VLatest", so that enum is probably organised per model, and the NVRECVERSION_5 member may no longer fit or exist. I compare the numeric value, (int)this.RecVersion >= 5, which keeps the old threshold. The catch is that this only holds if the enum's underlying values still equal the version numbers, so I need to check how NvRecVersion is numbered. A similar check in another file wrongly compares RecVersion with NU300, and there the fix is to compare RecType with NvRecType.NU300.

On the mail page, the PRD_TAG_ALM_SMTP row is filled with MakeTextData(..., false), which takes the numeric path for what is a host name. I pass true instead. The parameter now defaults to true, so omitting the argument would work too, but writing it out keeps the intent obvious. A test should check that the SMTP row carries the text value from recProp. It should also check that the advanced camera label row is present at version 5 and missing below it.